The barcode camera test, like several other tests in the suite, calls engine members that the test engine probably does not provide: the 32-bit pixel accessors on textures. It should use only what the engine supports, and still check that the served QR image decodes to the same text.

Today the test builds a 200 by 120 Texture2D from a Color32 array with SetPixels32, writes it to disk as a PNG and serves it. Once the camera's sprite appears, it reads the pixels back with GetPixels32 and feeds them to Decode. The sibling tests are being narrowed in the same way: Color.clear, GetFloat and GetSiblingIndex give way to plainer forms. So the likely cause is that the 32-bit pixel methods are missing from the test engine, not that the QR path is broken. I could add those methods to the engine instead. But keeping the tests inside the existing API is the smaller and more consistent step.

My plan is to cast each Color32 to Color and call SetPixels, then call GetPixels and cast each value back to Color32 before decoding. The main edge case is the round trip from Color32 to Color and back. QR pixels are near pure black or white, so small rounding errors should not change the decoded text. The Select calls need System.Linq in scope, which still needs a check. The assertions stay the same: the sprite rect is 0, 0, 200, 120, and the decoded text equals the input.